Under mouse flight, the helicopter can take off but never lands again. Climbing makes the body kinematic, so it sinks straight through the ground and the landing is never registered. The hit flag never gets set, and the landed state (movement zeroed, gravity back on) never comes back. Landing must be detected again after a climb.

Right now, a positive climb input in HelicopterMouseFlight clears Heli_land.hit and sets rigidbody.isKinematic to true so that Translate moves the body. Once the input drops and Heli_land.hit is true, the else branch turns isKinematic back off. The trouble is that hit only becomes true when the ground reports a collision. A kinematic body passes through the ground, so that report never comes, and the helicopter cannot land after a climb.

My fix is to keep the body non-kinematic the whole time and toggle rigidbody.useGravity instead. Gravity goes off while climbing so Translate still controls the body, and it comes back on once landed. That way the collision still fires. The test scene has to model this too: ground contact should only count when the body is not kinematic, and the debug string should print gravity instead of kinematic. The test should confirm that gravity is off while climbing, that hit becomes true on descent with gravity on, that the helicopter holds still once landed, and that gravity turns off again on takeoff.